Toggling the display backlight throws a null reference when no display device is connected, so the mediator breaks instead of degrading gracefully. Separately, the current layout's index is often not found even when an equivalent layout is in the list. Both should behave correctly.

In the backlight state method, `display` is dereferenced twice: once to call `SetBrightness` when turning on, and once at the end to call `DisplayCommunicationService.SetDisplayBacklightStateWithAction(state)`. If no display is attached, `display` is probably null and both calls throw. That aborts the method, even though the layout spawning and the off-state handling don't need the device. I'll make both calls null-conditional so the rest of the method still runs. A larger early-return guard would skip `SpawnCurrentlySelectedLayout` and `SetDisplayStateOff`, which I want to keep. The second call still assumes `DisplayCommunicationService` is non-null when a display exists. That is worth a look, but I won't change it here.

The index lookup compares `currentDisplayLayout` to list entries by reference. That fails when the current layout is a different instance, for example a deserialized or copied one, describing the same layout. Comparing `LayoutName` matches by identity name instead. It needs a null check on the current layout. A list entry being null would still throw. Duplicate names resolve to the first match. A test should cover a null display not throwing, and a name-equal but distinct layout instance returning the right index.